When converting a recording to an ASC text trace fails partway through, the error path only logs the problem and reports it. The .asc output file and the recording being read both stay open. They should be released on failure as well, so the files are not left locked and a retry or later conversion of the same files works.

The loop over filelist creates the .asc output beside each source file. It declares fileStreamWriter inside the try, so the catch block cannot see it. When anything throws mid-conversion, the catch logs "ASC错误0" and invokes uperr with -1, but the StreamWriter over fileStreamass is never closed, and neither is fileStream, the recording. Both handles stay open until collection, which can keep the files locked. I'll hoist the writer's declaration to just before the try, initialised to null, and assign it where it's created now. In the catch I'll close it and fileStream, each guarded by a null check, because the exception can come before either is opened. A using block or finally would be tidier, but the success path probably already closes these explicitly. Adding closes only to the error path keeps that flow untouched and matches the sibling converter, which gets the same fileStream close. Closing the writer also closes fileStreamass underneath it.

Still to check: whether fileStream is declared where the catch can reach it, and whether it is reset per file so a stale handle from the previous file isn't closed twice. A test should make the conversion throw partway through, then confirm that the .asc and source files can be reopened or deleted right away.